Creating an award through this business transaction crashes in two situations. The first is when the procedure profile has no document with the expected award unique name. The second is when the source award's preliminary report has no objections due date set. Both cases end in an unhandled exception, a null reference or an invalid operation, and the whole transaction fails. The award should still be created in these cases, and the state setup or objections schedule that cannot apply should simply be skipped.

Today the transaction looks up `awardDocument` in `ppi.Catalog.MetaModel.Documents` using `Find` on `awardDocUniqueName`. It then reads `awardDocument.StartState` without checking the result. A profile that lacks that document returns null, so the next line throws. Later, when `award.PreliminaryReports` has entries, the code changes the document according to the PreliminaryReportRegistration action. It then casts `award.PreliminarReportObjectionsDueDate` to `DateTime` for `CreateActionSchedule`. The source award was picked only for having a non-null submission date, so nothing guarantees the due date is set, and the cast throws on null.

I plan to guard both spots with null checks instead of throwing a descriptive error. The existing comments already describe these as profile or data configurations that can legitimately occur, and failing the whole creation for them seems too harsh. When the document is missing, I set neither `award.State` nor `award.BaseState`. `BaseState` comes from `State` through `GetBaseState`, so the two belong together inside one guard. When the due date is missing, I skip only the schedule creation. The `ChangeDocumentAccordingToAction` call still runs, because it does not depend on the date. The explicit cast stays inside the guard, where it is now safe to perform.

One edge case worries me: an award whose state is left unset. Code further down probably reads `award.State`, and so might later transitions, so that still needs a look. The `awardPPCDoc` lookup uses `FirstOrDefault` on `ProfileDocUniqueName`, and I should check how its null case is handled. For tests, I want three cases. A profile without the award document should create the award without an exception and with the state left unset. Preliminary reports with a null objections due date should still create the award and register no objections schedule. When both values are present, the behaviour should stay as it is today.